The local variable holding the result of Pop(pop) is named "separate". The name says nothing about what the value is. It is a scale multiplier applied to both the effect and the fallback transforms. Rename it so the code reads clearly, with no change in behaviour.

Each update, `pop` advances by `dt` and the value `Pop(pop)` returns is stored in a local called `separate`. The effect's `localScale` is set to `Vector3.one` times that value. The fallback's `localScale` is set to `Vector3.one` times `FallbackSize(fight.Count)` times that value. So it is plainly a scale factor for the pop-in animation, and "separate" misleads anyone reading it. It could be taken for a distance or an offset. I'm renaming it to `scale`, which matches how it is used.

Only the declaration and its two uses change. The rotation line and the grounding logic around the fallback stay as they are. The variable is local, so nothing else in the project depends on the name, and no other file needs touching. This is a pure rename, so no new test is needed. Any existing check on the pop scaling should pass unchanged.